Under Mono, unlocking a form from its MDI parent sets MdiParent to Nothing. Later events on that form, such as resizing, moving, retitling, hiding or closing, then throw exceptions. Detaching should leave the form working normally under Mono, and behaviour under .NET must not change.

Today the unlock path saves the form's position with IniSavePos, sets oForm.MdiParent to Nothing, and loads the "Unlock" position. Mono's Form keeps a private window_manager object that subscribes to the form's Closed, TextChanged, SizeChanged, LocationChanged and VisibleChanged events. Clearing MdiParent apparently does not unsubscribe it, so its handlers still run on a form that is no longer an MDI child and they throw. I can't change Mono, so before clearing MdiParent I will read that private field by reflection and remove its handlers myself. The handler names I am assuming are FormClosed for Closed and Form…Handler for the others.

On .NET the field does not exist, so the null-conditional GetField returns Nothing and nothing else happens. If a Mono build names a method differently, CreateDelegate would throw, and that risk is worth a check. A test under Mono should detach a form, then move, resize, retitle, hide and close it without an exception.